The SqlTable members used in the folder content SQL builders are lowercase (folders, files) and do not follow the PascalCase convention the rest of the codebase uses. The folder query code should refer to these tables by conventionally named members so it stays consistent and compiles once the enum is tidied up.

Right now the correlated subquery behind IsShared builds a SQLBasicBuilder against SqlTable.folders, and GetFilesSqlBuilder builds one against SqlTable.files. Those lowercase member names break the naming convention, so I'm renaming the enum members to Folders and Files. Every reference then has to move with them, including these two constructor calls. The string literals passed to AddColumnToSelect and AddAliasColumnToSelect, such as "files" and "folderperms", are table aliases in the generated SQL and not enum members. I leave them as they are so the query text doesn't change.

This is a rename only, so the builders should target the same tables they do now. Other references to the old members probably exist elsewhere and still need a search, and the same goes for any code that turns the enum name into a table name through ToString. If that happens, the casing of the emitted SQL could change, and that needs checking. The main test is that the folder and file queries produce the same SQL before and after the rename.